Registered team groups and hero ability totals both have gaps. The team registration record cannot yet be built with a slot record for every team type, sized to how many teams that type's group holds. It also cannot be released, and cannot answer whether the hero is in the team currently selected, or which slot of that team it fills. Separately, a hero's total ability does not yet count the passive abilities of its own passive skills or of the transcendence skill for its current count. As a result, stat screens and team checks can be wrong.

Today the team registration class holds a readonly `_regTeamData` array. Its `IsTeamMember` overloads null-check entries, but the member documented right after them dereferences every entry with no check, so it assumes every slot is populated. That assumption only holds if construction fills every position. So I want a constructor that sizes the array to `BattleTeamType.End` and creates a `RegTeamData` for each type. The size comes from that type's group in `BattleTeamMgr` via `GetTeamMaxCount()`. When `GetTeamGroup` returns null, it uses a count of zero instead of leaving the slot empty. That keeps the unguarded method sound even for team types with no group.

For the current team queries I route through the `BattleTeamMgr` instance's `currentTeamType` and `currentTeamIndex`. Membership goes through the existing `IsTeamMember` overload rather than duplicating its logic. The slot lookup guards the type against the array length and returns -1 when it is out of range. That check only covers the upper bound; a negative type value would still index out of range, and I should confirm whether `currentTeamType` can ever be negative. Release simply delegates to the existing `Clear`. I still need to confirm that `Clear` and `RegTeamData.GetSlotIndex` behave as these callers expect.

On the ability side, `TotalAbility` already handles awakening passives. It reads the skill sheet entry, requires a passive skill type, checks each pair with `AbilityFinder.IsValidAbil`, and calls `IncreaseAbility` under `PassiveAwake_Self`. I will follow that shape instead of inventing a new path, so source attribution stays consistent.

For the hero's own passive skills the source is `PassiveSkill_Self`, and only target types None or Friend count, since enemy-targeted passives should not boost the hero. For transcendence, the skill ID comes from `Helper_Actor.GetTransSkillID(_actorScript, count)` and is credited under `AbilityFromType.Trans`. I leave out the target filter there on purpose, because transcendence skills belong to the hero itself. A missing sheet entry or a non-passive skill is simply skipped in both cases.

These helpers are private, so whatever builds the totals must call them. The call site and the exact count passed for transcendence still need a look. The transcendence selection list elsewhere previews the next count by passing `transCount + 1`, so here the current count should be used. Tests should pin down several things:
- every team type gets a record, including one with a null group;
- slot lookup returns -1 for an out-of-range type;
- membership matches the current type and index;
- an enemy-targeted passive adds nothing;
- a friend or untargeted passive adds both valid pairs under the self source;
- the transcendence skill adds under the trans source and an invalid pair is skipped.